The `Question` message-box helper ignores its `vrpWhitespaceCharAtEnd` argument and always ends the prompt text with a question mark. Callers that pass a different ending type, or want no trailing character, get the wrong text. The prompt should end with whatever ending the caller asks for.

Right now `Question` builds `vrlQuestion` by calling `AddWhitespaceCharacterAtTheEnd(vrpMessage, E_WhitespaceCharacterType.QuestionMark)` with a hard-coded constant. A comment even says the argument does not affect the text. So the optional `vrpWhitespaceCharAtEnd` parameter is dead. The simplest fix is to pass the parameter through to `AddWhitespaceCharacterAtTheEnd`. Its default is already `E_WhitespaceCharacterType.QuestionMark`, so callers that omit it keep the same behaviour. I also drop the misleading comment. I don't want to remove the parameter instead, because callers probably rely on it, and that would break their signatures.

The risk is callers that currently pass some other value and have been unknowingly getting a question mark. Their prompts will change, so I should grep call sites of `Question` and check each explicit argument is what was intended. A test should pin down two things: the default still yields a trailing question mark, and a non-default enum value reaches `AddWhitespaceCharacterAtTheEnd` and shapes the displayed text.